Several item tests check internals instead of what a player sees. One test calls the per-hand interaction check directly and reads the prompt through the sprite-tag lookup, and another drives the backpack panel's ray hit test by hand. These pin implementation details, overlap with the HUD tests, and break when the internals are reshaped. The fire-cooking test never shows which hand the fire is offered to. I want the item tests to cover the hand-to-fire offer through the prompt the player actually sees, and to drop checks that only restate internal helpers.

Right now J14, BothHandsCookAtTheFire, only asserts that the fire is interactible. It then gives an Apple to slot 0 and holds both hands for the cook time. The question of which hand the fire is offered to is covered by a separate test, OnlyTheHandsThatCanActAreOfferedTheInteraction. That test calls PeakleHands.CanInteractWith for each hand and reads the prompt through InputSpriteData.GetSpriteTag rather than through the interact prompt on screen. Next to it, ThePanelHitTestFindsTheShownCellUnderTheRay builds a BackpackPanel, works out pixel offsets from Plugin.PanelSlotAngle, and fires rays at HitTest directly.

These tests are tied to the internals. If the per-hand check is renamed or folded into something else, or the panel's hit test changes shape, they fail even when nothing a player sees has changed. Reading the prompt through the sprite lookup also isn't the string the HUD shows; it only matches it today. The HUD tests already read GUIManager.instance.interactPrompt's InputIcon text. J16 there covers both hands free, one hand taken, and a hand freed again by its pocket. So the free-hand half of the removed test is probably redundant.

The part worth keeping is the fire offering only the hand that holds a cookable, and the natural place for it is J14. With "Granola Bar" and "Apple" in the hands, only the right hand has something the fire takes before the Apple is given to slot 0. So I aim at the fire first and assert the interact prompt's InputIcon text is exactly the right-hand tag wrapped in nobr. Then I give the Apple and cook as before. The order matters: the aim has to come before the give, or both hands would be offered. The earlier IsInteractible assertion becomes unnecessary, because a prompt naming the right hand already shows the fire is interactible. The closing check that the fire is no longer interactible once both items are cooked stays.

I'm letting go of two cases. One is the unlit fire offering no hand, which the removed test set through fire.Lit = false; that is a small behaviour and I'd rather re-add it through the prompt later than keep the direct call. The other is the panel hit test: its grid of hit, miss, behind-the-eye and hidden-cell rays goes with it. Whether the panel's picking is covered through input elsewhere still needs a look, and I shouldn't assume it is. Dropping these two tests may leave unused imports behind, such as the Linq used for Select, which I'll check.

This fits the wider pruning of the same kind in the other suites. The climb tests lose the direct WkBody test, the join test loses its bot case, and the HUD tests drop the hand-slot-gap layout check and make their config reloads restore in finally blocks. The test that matters here is J14. It should pin the exact prompt string for the single right hand before the left hand gets a cookable, then both items cooked once each, then the hands' contents and the fire no longer interactible.